Enemy movement in the zombie boss, and in several other enemies and bosses, runs at a speed that depends on the frame rate. At 60 fps the zombie boss covers about twice the distance per second that it covers at 30 fps, and its bob cycle counts frames. Movement, bobbing and the return-to-height should all be consistent in real time on any frame rate.

Right now ZombieBoss.Update takes Time.deltaTime and then overwrites it with 0.018 whenever it differs from that value. So myDeltaTime is effectively a constant. The horizontal velocity, the MoveTowards call that returns the boss to StartingPosition.y at 7 × myDeltaTime, and everything else scaled by it therefore move a fixed amount per frame. The bob phase has the same flaw: elapsedTime grows by a flat 0.005 every frame, so one bob at frequency 20 lasts about 63 frames rather than a fixed time. That is why speed follows the frame rate. The clamp is probably there to stop hit-pause slow motion from slowing enemies; GhostBoss's comment says as much.

I'll drop the clamp and use the real delta. For elapsedTime I'll scale the step by myDeltaTime / 0.018, not pick a new per-second rate. That way the bob period and peak vertical velocity match the old behaviour at a 0.018 s frame, about 1.1 s per bob, and the tuned feel stays. The same edit goes into SMC_Ghost, LavaBall, HandBoss, GreenSkullFly, DrAqula, GhostBoss and PumpkinKnight, and their comments need updating. The trade-off is that hit pause will now slow enemies along with everything else. The remaining users of myDeltaTime in this file still need a look to confirm they were meant per second. A test should step the boss at two different frame deltas and check that the distance and bob phase after one second of simulated time are equal.